The custom slider bar places its thumb wrong. Positions are spaced too widely, so at the maximum value the thumb runs past the end of the track. For example, with a 290 px track, a 49 px thumb and a range of 0 to 10, each unit is about 26.8 px, and the thumb ends up well beyond the 241 px it can actually travel. The shaded "available" mask is also one step short of the thumb. Values should map evenly across the real travel distance, so the end value sits exactly at the track's end.

When the slider's layout is computed, g_StepLength first holds a unit count, probably the Maximum-minus-Minimum span given that the example uses 0 to 10. It is then turned into pixels per unit as (g_TotalMoveDistance − thumb width) / (count − 1). The thumb's left margin is CurrentPosition * g_StepLength, so the last position lands at count * step, which is one step beyond the travel width. For the 0 to 10 example that is 10 × 26.78 ≈ 268 px against 241 px of travel. Dividing by count − 1 would only be right if positions were numbered 1..count. The positioning code, however, multiplies from zero, and the drag handler uses Math.Round(x / g_StepLength) + g_MinimumValue, which is also zero-based.

I will divide by the count itself, so the step becomes 24.1 px in the example and value 10 lands exactly at 241 px. The mask in AdjustBarMaskRang has the same off-by-one: it uses (g_AvailableValue − g_MinimumValue − 1) * step + thumb width, so it stops one step before the thumb's right edge at AvailableValue. Dropping the −1 makes it reach 5 × 24.1 + 49 ≈ 169.5 px for Available 5, which matches where the thumb is drawn. The zero clamp on negative results stays. I'll keep the drag mapping as it is, because it already assumes zero-based positions and becomes consistent once the step is fixed. I'll refresh the worked-number comments so they match.

A span of zero would divide by zero. The branch before this one probably covers that case, but it still needs a look. A test should use a 290 px track, a 49 px thumb and a 0 to 10 range. It should check that value 0 sits at 0 px, value 3 at about 72.3 px and value 10 at 241 px. It should also check that the mask for Available 5 is about 169.5 px and that a drag to x = 100 gives 4.